An input file whose second line starts with the buyer's NIP line "N" is classified as Other, even though ParseReceipt accepts that line. So a receipt that begins with the buyer's tax number is never printed as a receipt. It should be recognised as a receipt file.

GetFileType looks only at the first field of the second line. "A2" gives Evaluation, and a fixed set of tokens in a switch gives Receipt. The doc comment even uses "N" as one of its examples of a token that ParseReceipt would accept but that still gives Other. Program.Main dispatches on this result. For a receipt it calls ParseReceipt and then the valuations; Other probably goes to ParseOtherOperations. So a receipt whose buyer NIP line comes first takes the wrong path.

The smallest fix is to add "N" to the existing group of receipt case labels beside "K", "T", "D" and the rest, and to reword the summary so it lists N as a receipt token and keeps "CANCEL" as the example that still gives Other. I will not widen this to every token ParseReceipt accepts, because CANCEL must stay Other. A test should pin three cases: N on the second line gives Receipt, CANCEL still gives Other, and A2 still gives Evaluation.